Several project-handling paths in the IDE misbehave. Clicking the "位置：" label of a build error sometimes jumps to the wrong error or to none. Opening a script from an error throws away unsaved edits in the editor, and on files with CRLF line endings it can select the wrong line. After a file or folder is deleted or renamed, the IDE still holds the old paths, so saving can recreate deleted files and windows go missing. And once a project with windows has been loaded, the IDE process keeps running after it is closed. All of these should just work.

Jumping from an error starts by finding the start of the clicked line with `LastIndexOf("位置：", index)`. That overload searches backward from `index`, and a match must lie wholly at or before it. So when the click lands on the marker itself, the marker on that line is not found. The search returns the previous error's marker, or nothing. I will start the search two characters past the click, which is the marker's length minus one. I will clamp the start to `text.Length - 1` so it stays in range near the end of the text. The method already returns when `index < 0`, so I can rely on that guard.

The jump also overwrites `ScriptEditor.Text` with the file on disk, and whatever the user had typed is lost. I will call `SaveActiveDocument()` first, as other places that swap the editor's document probably should too. The offset used to select the target line is computed from the raw file contents. The editor counts a line break as one character in its offsets, so on a CRLF file the selection drifts by one character per preceding line. Reading the text back from `ScriptEditor.Text` after setting it makes the offset match what `Select` expects. Then the caret lands on the line named in the error.

Delete and rename leave stale state behind. After a folder is deleted, `_windows` can still hold windows whose XAML lived in it, and `_mainWindowDesigner` may point into it. Later saves or builds then write those files again. The same holds for `_currentCodeFilePath` when the open script is deleted, whether by itself or as part of a folder. On rename, windows, the project `Location` and the current code path all keep the old prefix.

I need a containment check that is correct, not a `StartsWith` on strings. A plain prefix match would treat `Foo2` as being under `Foo`. I will use `Path.GetRelativePath(root, path)`. The path is inside when the result is `.`, or when it is not `..`, does not start with `..` plus a separator, and is not rooted. A rooted result means another drive. An empty path counts as not inside, because a cleared `_currentCodeFilePath` must not match anything. For rename, each remembered path is rebased by joining the new path with its path relative to the old one. I have to compute the window paths before changing `_currentProject.Location`, because `GetWindowXamlPath` may derive them from the project location. I will include `_mainWindowDesigner` alongside `_windows` and skip it when it is null.

The process not exiting comes from `LoadWindowFromXamlContent`. `XamlReader.Load` creates a real `Window` that is never shown, and WPF counts it among the application's windows. The IDE's shutdown then probably waits on it. I will declare `loadedWindow` outside the `try` and close it in a `finally`, so it is closed on success, on the early null return (where the null-conditional handles it) and on exceptions. I still need to check that the controls taken from it are detached before `Close`, so closing does not disturb them.

Tests should cover these cases. Clicking each character of "位置：" should open that error's line. Unsaved editor text should survive a jump. A CRLF file should select the right line, including the last one. Deleting a folder that contains the open script, then saving, must not recreate the script. Renaming a folder should keep the windows and the open file working. A sibling folder whose name shares a prefix must be left alone. Loading a project and closing the IDE should end the process.